The nested class that holds decryption state is spelled `DecyptionVariable`, missing the "r" in "Decryption". It sits right next to the correctly spelled encryption counterpart, which makes the code harder to read, search and maintain. Anyone grepping for "Decryption" misses it, and the inconsistency keeps spreading every time someone references it. Please correct the spelling to `DecryptionVariable` throughout, so the name matches its purpose and its sibling. Decryption results and the "Invalid Your Ciphertext or Key" handling must behave exactly as before.

The decryption routines read and write static state through `Variable.DecyptionVariable`. That state is `_PINCode`, `ArrayCodeStaticChar` and `DecryptedPassword`. Here, the loop that maps UTF-8 symbols through `DecryptCode` into `ArrayCodeStaticChar`, and the loop in `ArrayToCharConvertor` that builds `DecryptedPassword`, both bound themselves by `_PINCode.Length` and stop at `Length - 3`. The only problem is the typo in the class name. The logic itself is fine, so I'm leaving the loop bounds, the start index of 4 and the break conditions exactly as they are.

I'll rename the class declaration itself rather than add an alias or a second correctly named class that forwards to the old one. A shim would keep the misspelling alive and split the static state across two names. This is a plain rename. The compiler will flag any compiled reference I miss, but C# reflection by string name would break silently without a compile error.

Besides this file, the declaration in the variables file changes, and so do the decryption entry point's uses. Those uses are where `DecryptedPassword` is reset, `ArrayCodeStaticChar` is sized to the ciphertext length, and the `Ciphertext.Length - 7` length check and the catch block set the invalid message. Any other references, such as UI code or tests, still need a look. A test should pin down that a known ciphertext/key pair decrypts to the same text as before. It should also check that a malformed ciphertext still returns "Invalid Your Ciphertext or Key". Together these show the rename changed no behaviour.